The quaternion code works, but much of it is hard to read. Local variables have names that say nothing, such as num, num2, num8, num26, theX and flag. There are redundant casts and two-line declarations. Small-angle thresholds are written as bare numeric literals. Anyone checking the math has to decode each temporary before they can tell whether a formula is right. Please make the Euler, angle-axis, look-rotation, angle, lerp, slerp, exponential-map and normalize code self-describing. Every result must stay exactly the same, so no caller sees any difference.

The arithmetic in these quaternion routines is fine. The problem is the naming. ToEulerRadians keeps the squared components in theX, theY and theZ. ToAngleAxis uses num for the vector length, num2 for a working copy of W, and num3 to num6 for the overflow rescale. LookRotation reuses num8 as both a square root and its half-reciprocal, with num26, num27 and num28 as per-branch scales. Angle, Lerp, Slerp and Normalize carry their own num, num4, num5, num6, tol and flag. Readers can only follow this by re-deriving each expression.

My plan is a pure rename. I will give each temporary the name of the quantity it holds: xSquared, length, largest, scaledX, root, lengthSquared, inverseLength, inverseSine, flipped, dot and angle. I will not restructure any formula. The comments about branch selection and overflow rescaling already explain the intent, and they read far better once the variables match them. In Slerp the tol alias is just a copy of t, so I will use t directly. Where a local is declared and then assigned default on the next line, I will merge the two.

I also want to drop the casts that do nothing. In Slerp, dot and angle are already float, so casting them to float before Math.Acos or Math.Sin changes nothing. Math.Sin already returns double, so casting it to double is redundant. In Lerp, casting lengthSquared to float before Math.Sqrt is redundant, and so is casting the float quotient back to float. In Angle, the double conversion is implicit. I need to check each removal so that the operand types, and therefore the precision of every call, stay exactly as they are. The Exp scale thresholds are currently the literals 0.000001 and 0.0001. I would rather use ksMathConstants.NEAR_ZERO and NEARISH_ZERO so these tolerances are named in one place. Before I do, I must confirm their values match those literals, and whether they are float or double. A float constant compared against theta could shift the cut-off in the last bit, and the comment explicitly promises 1e-6 and 1e-4.

C# scoping limits the names in LookRotation. Two of the branches are blocks that return early, and each can declare its own local called scale. The final branch, however, sits at method scope. A local named scale there would clash with the same name declared in the nested blocks, so that one has to be called something else. I will use inverseRoot. In ToAngleAxis, the local w differs from the property W only by case, which is legal. I need to keep the length used as the first argument to Atan2 distinct from the axis out parameter. In Normalize, renaming num to lengthSquared makes it clearer that the 1e-6 identity cut-off is on the squared length.

This should be the only file that changes. None of the renamed identifiers is public, and no method signature changes. If the two constants do not already exist with the right values, they will have to be added or I will keep the literals.

Tests should pin down bit-identical outputs. For ToEulerRadians, cover a generic rotation. For ToAngleAxis, cover both a normal quaternion and one large enough to hit the rescale path. LookRotation needs inputs that reach each of its four branches. Angle should include q against -q and a dot product rounding just above 1. Lerp and Slerp each need an opposite-hemisphere input, and Slerp also needs a nearly parallel input. Exp needs theta just below and just above each threshold. Normalize needs a tiny quaternion that must come back as identity.